This RP/2 test case still refers to the message-type and debug-level enum members by their old names: `Qi_MsgRP` for received power, `Qi_MsgSS` for signal strength, and `DebugModeType.Error`. The shared enums now use `ReceivedPower`, `SignalStrength` and `ERROR`, so the file no longer builds and blocks the rest of the V1.3 test set. The references need to follow the current names. The test must behave exactly as before: it finds the calibration phase with RP packets, fails when an RP/2 gets an SS, alignment or SR reply, and prompts the operator while waiting for RP/2.

The validation routine does several things. It asks the helper for the calibration phase that contains a received-power message with the `MsgRecord` decode. It then collects every received-power packet in that phase and reads each packet's `BSSReceivedControlErrorPacketNumber` element. For each RP/2, it looks up the reply. A reply of signal strength, SS type 2, alignment accepted or SR marks `_testcaseoutcome2` as FAIL. A missing reply falls through to PASS, and the comment there says so. The status-message setup builds an element that waits for an RP packet whose decoded mode is 2. The catch block logs to the debug logger at error level.

All of this uses `MsgType.Qi_MsgRP`, `MsgType.Qi_MsgSS` and `DebugModeType.Error`. The shared enums now name these members `ReceivedPower`, `SignalStrength` and `ERROR`, so the file fails to compile. The sibling test cases follow the same pattern and need the same fix. In them, `Qi_MsgControl_Error` becomes `ControlError`, `Phase_Type.POWER_TRANSFER_PHASE` and `Phase_Type.PT` become `Power_Transfer_Phase`, and the short `MsgType.RP` also maps to `ReceivedPower`. That last one suggests the two aliases for received power were probably merged into a single member.

I could put the old names back as aliases on the enums, but that keeps two spellings for the same value. The other test cases are moving to the new names in any case. So I update the references here instead: the phase lookup, the packet filter, the first term of the response check, the logger level, and the `StatusMessageElement` constructor argument. Logic, arguments and strings stay as they are. The `-1` in the phase lookup stays. So do the `2, ..., 2` arguments on the status element and every description text.

Some names in this file are not part of the rename. `Phase_Type.CALIBRATION_PHASE`, `Qi_MsgSS_Type2`, `Qi_MsgAlign_Accepted` and `Qi_MsgSR` keep their old form here and in the siblings. I still need to confirm they exist under those exact spellings. If any was also renamed, the build will tell me and I fix it the same way. The response check must keep its `!= null` guard first, because a null reply is the pass case for RP/2.

One oddity is not part of this task. The step comment says calibration phase while the variable is called `objPower_Transfer_Phase`. I leave both as they are so this change stays a pure rename.

Other files that reference these members need the same update: the other test cases and any helpers or UI code that switch on `MsgType` or `DebugModeType`. A full solution build is the real check. A test should pin down three outcomes. A capture with an RP/2 packet and no reply passes. An RP/2 answered with signal strength fails, with the description naming the reply type. The status element waits for received power with decoded mode 2.